The path-handling code in the builders is hard to read because the path maps and their key enumerator are used through one- and two-letter method names such as o, a, h, I, qH and qe. The map class also keeps duplicate entry points: I forwards to Set and h forwards to Get. I want every call site to use one clear, descriptive name per operation (count, key walk, get, set, move next, current key), with the duplicates gone. Behaviour must not change. This matters because these maps drive which values reach the output, and opaque names make that logic easy to misread.

Today this builder decides whether it has configured paths by checking that Paths is non-null and that Paths.o() is above zero. It walks keys with Paths.a(), looping on qH() and reading each key with qe(). It marks SeenPaths with I(path, ""), and before calling Output.W it fetches the mapped value with Paths.h(path). In the map class, I is only a wrapper around Set and h is only a wrapper around Get. So the same operations are reachable under two names, and one of those names tells the reader nothing.

I could keep the short names as aliases for compatibility. But as long as both exist, readers still meet both, and the point is to have one name per operation. So I am dropping the I and h wrappers and renaming o to Count, a to Keys, and Y to Remove. On KeyEnumerator I am renaming qH to MoveNext and qe to Current. Once the wrappers are gone, every caller has to move, or the code won't build. That includes the flatten and aggregate builders, which also walk Paths and aggregatePaths with the enumerator. The separate hash map behind IndexMap and pendingArrays gets the same treatment: R becomes Put and V becomes Get, so those call sites change too.

Count and Current stay methods, not properties, and KeyEnumerator does not become a standard enumerator, so the while-loops keep their shape. Because the removed wrappers only forwarded to Get and Set, lookups behave exactly as before, including Get returning null for a null key. SeenPaths is probably a PathMap as well, since it uses the same I call, but its declared type still needs a check. Other opaque names here, such as Output.R, Output.W and StringHelper.Y, are outside this cleanup and stay as they are.

The compiler does most of the verification: any missed caller fails to build. Tests should pin down the existing behaviour. HasPaths should be false for a null or empty map. HasAttributePaths should be set from the first key whose last segment contains "[@". A configured path should still send its mapped value to Output.W, with a null value when ValueSuppressed is set. Zero-index remapping through IndexMap should resolve to the same paths as before.